The achievement list gets copied field by field in two places. SceneMotherBaseData does it when it stores the server's list, and SceneMotherBaseAchive repeats the same loop for its own _list. The two copies can drift apart when JSONachieve_info gains or changes fields. The copy logic should live in one shared place, and both callers should behave exactly as they do now.

Today SceneMotherBaseData.createData returns early on a null list. Otherwise it allocates _achieveList of the same length, skips null entries, and copies plant_sign through is_complete into a fresh JSONachieve_info for each slot. SceneMotherBaseAchive has an identical loop writing into _list. I'll pull the loop out into a public static method on SceneMotherBaseData that takes an array and returns a new copied array. createData will assign its result to _achieveList, and the achieve screen will call it instead of its own loop. Returning the array, rather than writing into _achieveList, is what lets the achieve screen keep a separate copy.

The new method does not check for a null input. createData keeps its early return, and the achieve screen appears to return before the copy in that case too, but I should confirm that guard. Null elements stay null in the copy, as before. A test should check that copied entries are new objects with every field matching, that null slots stay null, and that the length is preserved.